The acquisition manager class has accumulated small readability problems that make it harder to maintain. Several names are misspelled (the retry policy fields, the instrument info list, the startup and shutdown flags). Some locals are copied or held only to be returned at once. A local has an underscore prefix like a field. The sample user-text slot for capability data is a bare number. A retry-count local has the same name as the retry callback's parameter, which is confusing. I want all of this tidied up with no change in behaviour, so later work on this class is easier and less error-prone.

The class works, but it reads poorly. The two Polly retry policy fields are named `_getInstrumentNameRetryPolly` and `_getAllDevicesStatusInformationRetryPolly`, which reads like a typo for "Policy". The instrument list in the system info builder is `intrumentInfo`. In `SubmitAcquireXSequence`, the flags are `startuptMethodExists` and `shutDowntMethodExists`. None of this affects what runs, but misspellings spread through search-and-copy and make the code look careless. I want to fix them all in one pass.

There are also locals that add nothing. `StartRun` assigns the awaited result to an outer `ret`, while the lambda inside declares its own `ret`, and then the outer one is returned at once. Returning the expression directly removes the duplicate name. `GetInstrumentName` does the same with `resultString`. In the reinjection path, `inj` is just an alias of `injection`. In `DeleteSample`, `_description` is a local with a field-style prefix. The connect tasks in both submit methods are named `t`, which says nothing when `t.Result` is checked far below. I'll name it `connectTask` so that check reads as what it is.

`InitializeRetryPolicies` has a subtle trap. The outer `int retryCount = 120` has the same name as the `retryCount` parameter of the `onRetry` callback. Inside the callback, `retryCount % 4 == 1` is meant to use the current attempt number, but a reader has to stop and work out which `retryCount` is in scope. Renaming the outer value to `maxRetryCount` makes the meaning plain: 120 attempts at 500 ms each, logging on every fourth attempt. Both policies keep the same count and wait.

The startup and shutdown samples in `SubmitAcquireXSequence` write the reinjection extension JSON into `UserText[19]`. A bare 19 doesn't say what the slot holds. I'd rather index by a named capability-data index. I need to check whether such a constant already exists in the class with the value 19. If it doesn't, I'll define it here so the value stays exactly the same. The ideal is for the other code that reads this slot to use the same name, but that needs a separate look.

The edge case I need to check is the `inj` alias. Setting `AcqSampleId` on it is only the same as setting it on `injection` if `Injection` is a reference type. If it were a struct, dropping the copy would change which instance is modified. I expect it's a class, since it is passed around and its `ConvertSample` is called, but I'll confirm before removing the alias. Otherwise, every edit is a rename or an inlined return. The `IsConnected &&` short-circuit in `StartRun` still skips `Task.Run` when disconnected, and the null check in `GetInstrumentName` still returns an empty array.

Since behaviour must not change, tests should pin down the current contract rather than anything new. `StartRun` returns false without calling the service when disconnected, and otherwise returns the service result. `GetInstrumentName` returns an empty array for a null service. The AcquireX startup and shutdown samples still carry the extension JSON at index 19. Both retry policies still allow 120 retries at half-second intervals. If the file builds cleanly and those pass, the cleanup is done.